A user whose password contains characters such as &, =, + or % can log in to the main program, but the data-restore wizard signs in to the server with the same password and then does not recognise them. Restore should accept such passwords exactly as login does.

The existing test already writes a user "mark" with the password "p&w=1+2%" into the server's users.txt, and it shows that checkLogin succeeds. FormDataRestore does its own sign-in with the name and password it is given, and it probably builds that request separately from the main login. If the password is not encoded the same way there, characters like &, =, + and % get mangled in transit, the server rejects the sign-in, and is_userNumber never gets filled. The fix is to make the restore path send the password the same way the working login path does, ideally through shared code rather than a second copy of the escaping.

The test should pin the outcome: after the form is constructed and shown, is_userNumber equals "1235", the number stored for mark. Showing the form probably needs a BackUp folder under Application.StartupPath, so the test creates it first. The test also runs the form through AsUser and disposes it afterwards.